A structure's LoadManager and LastFEyapı properties do not hold their values. Assigning to them does nothing, and reading them always gives null. Whatever sets up load management or runs an analysis therefore cannot keep its results on the structure. Later design checks and combinations need to reach them, so both properties should store and return what is assigned.

Right now the LoadManager getter returns default and its setter is empty. LastFEyapı does the same. Any caller that assigns a load manager or the finite element model of the last analysis loses it at once and reads null back. Code that builds combinations from the structure's load cases, or reads per-case results through the structure, would then hit null. I'm wiring LoadManager to the p_loadmanager backing field. I'm giving LastFEyapı plain auto-accessors, and a summary saying it holds the last analysis's model and results. I keep the NoInlining attributes on the accessors.

I should check whether p_loadmanager is already declared in the class and whether it is set anywhere else, such as the constructor or serialization. Either could affect what the getter returns. A test should set each property and read the same instance back, and it should check that LastFEyapı is null before any analysis runs.